When a data type is removed from the CIP data type map, every entry whose key merely starts with its full name is dropped too. Removing "…/Items/ARRAY" silently unregisters the sibling "…/Items/ARRAY_SIZE". Removal should take out only the item itself and its real descendants, so unrelated siblings keep resolving by name.

Right now the removal loop goes through CipDataTypeMaps and collects every key for which item.Key.StartsWith(dataType.FullName) is true. The existing comment admits that this also catches siblings that share a text prefix. Keys are paths joined with "/", so a descendant of an item always continues after a separator. I will match the key exactly (EqualsOrdinal) or match the full name followed by "/". That keeps the item and its subtree and leaves a name such as ARRAY_SIZE alone. I considered comparing path segments after a split, but that would be heavier and gives the same result for these keys. The comment must change so it describes the new rule. Separately, the comment in CheckCrc describes each block as ending with its CRC. I am rewording it as crcCount data blocks back to back with a 4-byte CRC for each. The code there does not change.

A test should resize a dynamic array so that elements are unregistered, for example ARRAY/2UINT becoming null. It should then check that a sibling ARRAY_SIZE attribute registered in the same owner still returns the same data type from GetCIPDataType.